The weekly-plan logic that builds week lists still depends on its own term-system codes and an enum location that the rest of the logic layer no longer uses. As the enums are consolidated, it risks not building, or comparing the stored term-system code against values that disagree with the codes sibling logic uses to build terms. The week lists should keep behaving as before: the full-year view for three-term and two-term schools, and the second-term winter-holiday skip for two-term schools.

Right now this file takes `EDatas` from `jalteVo.Logic.Enums` and checks `setting.GakkiseiCd` against `EDatas.eGakkisei.D` and `eGakkisei.N`. In two places, when `GakkiCd` is `eGakki.doukan` (the full year) and the school is three-term, it joins the per-term week lists starting with `ikki` and `nikki`. In the second-term branch, the `eGakkisei.N` check decides whether the winter break is read. Other logic classes already test `GakkiseiCd` against `GAKKISEI_TYPE` from `jalteVo.Data.Enums`, and the term-building code sorts terms by `GAKKI_TYPE_3` and `GAKKI_TYPE_2`. The `EDatas` that now sits in `jalteVo.Data.Enums` carries only `eGakki`, so the old term-system enum is gone. This file has to follow.

I switch the using to `jalteVo.Data.Enums` and map D to `GAKKISEI_TYPE.GAKKI_TYPE_3` and N to `GAKKISEI_TYPE.GAKKI_TYPE_2`. I don't define a fresh local term-system enum, because that would just bring back a second code set that can drift. The `eGakki` codes stay as they are, since the shared `EDatas` keeps the same members, and `doukan` is still 9. The thing to check is that the numeric values of the old D and N match `GAKKI_TYPE_3` and `GAKKI_TYPE_2`. If they don't, stored settings would quietly take the wrong branch, so I still need to confirm that. I also need to make sure no other file still imports `jalteVo.Logic.Enums`. Tests should fix two cases: the full-year week list for a three-term setting includes the term-1 and term-2 weeks, and a two-term setting still skips the winter break when loading the second term.